In the dialog that builds the parameter set passed to the server-side conversion DLL, every integer option is tagged with the bare literal 5 as its item type. That includes target format, Word reconstruction mode, RTL, the Excel sheet and table options, image conversion type, DPI, and the OCR language code. The number says nothing about its meaning, so it is hard to check against the parameter-set definition and could silently drift if the type numbering changes. Each integer setting should state its type by name, with unchanged runtime behavior, so the code reads clearly and stays correct.

Inside the `using` block for `TalretecParameterSetModule.TalretecParameterSet`, created with capacity 10, the code fills in the options for the PDF-to-Office/image conversion. String values go through `SetString` with just an ID and a value. Integer values go through `SetInt`, which takes an ID, a second argument, and the value. That second argument is always the literal 5. The OCR language code follows the same pattern but only when `OCRLanguageCode` is not `PdfToOffice.Define.OCRLanguageCode.none`. In that case its string form is also stored under `Office_LanguageCode_String`.

The 5 is almost certainly the item-type tag telling the parameter set, and probably the receiving DLL, how to read the slot. The parameter-set class exposes an `ItemType` enumeration with an `Int` member. Using that member makes each call say "this is an int" instead of relying on a number the reader has to look up. It also means a renumbering of the enum flows through automatically rather than leaving stale literals behind.

The key check before I touch anything is that `ItemType.Int` really equals 5. If it does not, the change alters what the DLL receives and could break conversions. The goal here is readability, not a behavior change. I need to open the `ItemType` definition and confirm the value. If it turned out to be something else, the literal 5 would have to be questioned separately as a possible existing bug. That needs its own careful look rather than being folded silently into a cleanup.

I considered a local constant or a short helper wrapping `SetInt`. The enum already exists in the same module, though, and a helper would hide the type argument instead of naming it. Casting the enum member to `int` at each call matches how the IDs are already passed: `(int)TalretecParameterSetModule.eParameterID...`. It keeps the call signature unchanged. The fully qualified name is long, but it is consistent with the surrounding style, and I am not adding a using alias for this alone.

Every integer `SetInt` call in this block needs the same treatment, including the conditional OCR one, so nothing in the block is left using a magic number. The `SetString` calls, the parameter IDs, the values, and the `none` check on the OCR code stay as they are. I should also search for other callers of `SetInt` that pass a bare 5. This task only covers this dialog, so any I find are worth noting rather than changing here.

A test should pin down that the populated parameter set is byte-for-byte what it was before. For each integer ID (target format, reconstruction mode, RTL, sheet separation, extracted table, image conversion type, DPI, and OCR language when set), the stored item type and value should match. A simple assertion that `(int)ItemType.Int == 5` would also guard against a future enum change silently altering the wire format. One case should cover OCR set to `none`, confirming neither language entry is written.